The cache dictionary that the cache manager, connection settings and cache comparison code all use exposes its operations under one- or two-letter names: k to look up, P to store, I to remove and v to iterate keys. Call sites are hard to read and easy to misuse. The dictionary's lookup, insert, removal and key enumeration should have descriptive names everywhere it is used, with behaviour unchanged.

Right now every CacheDictionary caller goes through cryptic members. instances.k(key) fetches a cached CacheManager. tableStates.P registers a TableCacheState. tableStates.I drops a table. tableStates.v() hands back a KeyIterator for GetCachedTableNames. Reading any of this means remembering what each letter does. ContainsKey already has a readable name, so the others look even stranger next to it. I want Get, Put, Remove and GetKeys, matching the vocabulary ContainsKey already sets. I am not switching to indexers or a standard Dictionary, because that would change semantics and touch far more code than a rename.

The rename is mechanical, but it has to land in every file at once or the build breaks. That covers the connection-properties code (RemovePropertiesWithPrefix, ListConnectionPropertyNames, LoadSettings), the row comparison in CompareRows and FindFormula, and the table and column renaming code. I am leaving other short names for now, including cR and cV on KeyIterator and M() for the count. They are a separate cleanup, and mixing them in would blur this one. The locking around instances and the ToLower keying in GetTableState, RegisterTable and the removal path stay exactly as they are. The existing tests should pass untouched. Any test worth adding would pin down that lookups, puts and removals of lower-cased table names still behave identically, and that GetCachedTableNames lists every registered table.